Samples fetched from GEO in the pre-analysis import dialog never become inputs of the session. The dialog downloads each GSM (and its series SOFT to find the platform), then returns OK, but the user still has to locate the files and add them by hand. The paths are also built with hard-coded backslashes, which breaks on systems that use forward slashes, and every sample's files land together in the download directory. After a successful download, each sample's files should sit in their own folder named after the GSM and be added to the session's input list automatically.

Today each entry of the parallel download loop builds `calcPath` as the default download directory, a backslash, the GSM id from `kv.Value`, and a name derived from the URL in `kv.Key` via `MinimizeSurroundingsPath(1)`. It adds the `_family.soft` or `.tar` suffix. A non-raw sample then needs its series: I resolve the GSE id, download the quick SOFT to `seriesPath`, and rename the sample file to carry the platform id from `GetPlatformTagsFromSoft(seriesPath)[kv.Value][0]`. None of this output is recorded anywhere, so after `DialogResult.OK` the session knows nothing about what was downloaded.

I want every sample's files in a folder named after the GSM, so they can be collected reliably afterwards. I'll build `calcPath` from the default directory, the GSM id, and `kv.Value.MinimizeSurroundingsPath(1, "/")`. What that helper produces with the "/" argument is not obvious from its name, so I need to confirm it yields the per-sample subfolder path I expect. I'll also use "/" in `seriesPath` and in the `File.Move` target, so no backslashes remain in these paths. The rename stays within `Path.GetDirectoryName(calcPath)`, so the renamed file stays in the sample's folder. Once the parallel loop finishes, I'll walk `inputWebGSMs` and add each file from `Path.Combine(InputFile.DefaultDownloadDirectory, gsm)` to `session.InputFiles`. I'm doing this after the loop, not inside each task, so the shared session list is never touched from several threads at once. Scanning the folder, rather than remembering `calcPath`, also picks up the name the file ends up with after the platform rename.

The platform lookup also needs fixing. The series link is requested with `GeoRecordAmount.Quick`, and a quick record probably has no `^SAMPLE` sections. In that case the dictionary has no entry for the sample, and the `[kv.Value]` index would throw. `GetPlatformTagsFromSoft` must fall back to giving every `!Series_sample_id` the `!Series_platform_id` values when no `^SAMPLE` block exists. If a series has several platforms, `[0]` just takes the first, which I accept for now.

Edge cases: `Directory.GetFiles` throws if a sample's folder doesn't exist, so I need to check that `inputWebGSMs` holds exactly the GSMs that were downloaded. I also need to check that `MinimizeSurroundingsPath` creates or targets a folder that `GetHttpFtpFiles` can write into. If a run is repeated, stale files in a sample folder will be added too. A test should download a non-raw GSM and check that its folder holds the platform-prefixed `_family.soft` and that the session lists it. It should also pin that `GetPlatformTagsFromSoft` on a quick SOFT maps each series sample to the series platforms.